Castle maps sometimes contain open cells that touch other open cells only at their corners. Such a cell can't be reached, yet it stays open because the check meant to remove it never fires. Every open cell on a castle map should share an edge with at least one other open cell, and each cell's neighbour flags should stay correct after cleanup. Door cells should not keep a wall's mark. Row and column values should stay right on maps wider or taller than a byte can hold.

The cleanup pass turns an open cell into a wall when `cell.HasNoNeighbours || !cell.HasEdgeNeighbours`. `HasEdgeNeighbours` ANDs the four edge flags. They share no bits, so the mask is 0 and the property is always true, as the existing comment says. In practice only fully isolated cells are removed, and cells open only diagonally survive. I'm changing the property to test whether any of N, V, S or E is set, which makes the existing condition do what it says.

Once a corner-only cell becomes a wall, the neighbour flags that were computed earlier are stale. Its edge neighbours are already walls. Its four diagonal neighbours still have a bit saying it is open. So for each in-bounds diagonal I clear the opposite corner bit: SE on the upper-left, SV on the upper-right, NE on the lower-left and NV on the lower-right. I do this through a new `ClearNeighbours` on the cell. This never changes a neighbour's edge flags, so scan order doesn't matter. A diagonal neighbour that was itself corner-only is removed either way. The bounds checks cover cells on the map border.

Two smaller fixes belong here too. `AssignCell` with a door sets the door mark and clears `IsWall`. It leaves the wall's own mark in place if the wall was assigned first, so I also clear `value`. The `(byte)` casts on `Row`/`Column` wrap past 255, so I drop them here and in `OptimizeMap`.

The test should assert that each open cell has an open edge neighbour and that every flag matches the map. Corner-only cells don't appear on every map, so it should loop over about twenty generated maps.